"Create a Team..." always starts the wizard as a fault-tolerant team, so the user cannot really choose the team type. The wizard should leave the type open, so that picking dynamic link aggregation on the type page brings up the mode page and produces a team of that type and mode.

When the user creates a team, the handler builds a `CreateTeamWizard` with `GroupTypeEnum._FaultTolerantGroup`, and the comment says it always starts that way. The existing test expects the type page and then goes straight to adapters with "fault tolerant is fixed". Because the type is seeded up front, the type page's choice does not lead to the LAG mode page. I want to seed the wizard with `_Direct` instead. That probably acts as an undecided starting point, so the type page decides the type. I need to check how the wizard and `CreateTeamTypePage` treat `_Direct`, and make sure it never reaches the create call unchanged. The outdated comment goes.

I also want `SetMmcHelpTopic` to get the bare `topicName` instead of `Const.HelpSpec(topicName)`. Probably the MMC side builds the full spec itself, so wrapping it here doubles it; I should confirm that. The tests should pin down two paths. Fault tolerant still skips the mode page and lands on the adapters page. A dynamic LAG team goes through `CreateTeamLagModePage`, and the finished team has type `_DynamicLinkAggregation`, favor-bandwidth mode, ports 1 and 2, and the progress report names the ports.